The framework's InStr and Replace helpers are being changed so that their Boolean flag means case-sensitive comparison when True and case-insensitive when False, with case-sensitive as the default, like VB. This file passes True to skip columns containing "hidden" and to spot "rptGroup" columns regardless of case. After the change, both checks must still ignore case.

When this file builds the command list from a recordset, it skips any column whose name contains "hidden" or "Entity". It also treats a column containing "rptGroup" as a group title, which takes itself back out of the count. Both InStr calls pass True to the framework's InStr because, today, True selects text comparison, so "Hidden", "HIDDEN" or "RPTGROUP" match as well. The StringFunctions module now reads that flag as binary comparison: True compares with case, False without. Left as it is, each True call would quietly become case-sensitive. Columns such as "Hidden_Id" would then show up as commands, and group-title columns with other casing would shift the header index for the columns after them.

The simplest fix is to pass False here. That keeps the current behaviour without switching these calls to the CompareMethod overload. The "Entity" check passes no flag, so it uses the default. That default was binary before and stays binary now, so that check is still case-sensitive. ToolFunctions needs the same flip. Other callers that pass the flag probably need a look too. A test should show that "HIDDEN" and "hidden" columns are left out, that "entity" in lower case is still listed, and that "RPTGROUP" is handled as a group column.